The DataFast payment request rounds the amount to a whole number, so 10.5 goes out as "10" and customers are charged the wrong amount. The total sent to DataFast should keep the cents and always have two decimals, regardless of server culture.

Today the code that builds the `paymentDataFast` object sets `amount.total` from `Math.Round(dp.totalValue).ToString()`. `Math.Round` with no digits argument rounds to a whole number, using banker's rounding by default, so the cents are dropped and 10.5 becomes "10". The comment says the token charge rounds the same way. That is probably the same bug, and it still needs a look. Plain `ToString()` also follows the current thread culture, which could put a comma where a decimal point is expected.

I'll format `dp.totalValue` with the "0.00" pattern under `CultureInfo.InvariantCulture`. That gives exactly two decimals with a dot separator. Fixing the rounding mode alone would still lose the cents. Values with more than two decimals are rounded by the format itself, and whole numbers gain ".00". A test should check that 10.5 yields "10.50", 10 yields "10.00", and that the output stays the same under a culture that uses a comma separator, such as es-EC.